Several parts of the scene builder each make a pick-up item the same way: the InteractObj tag, the Interact layer, a box collider, a Rigidbody and an ObjetoScript with the pick flag, held tag and Spanish/English texts. These include the loose items on the table, the condo items, the booth's throwables, the shop items and the loose things meant for prefabs. The copies already differ slightly, and a fix to one is easy to miss in the others. All of them should build a pick-up item the same way, with only the real differences left to each caller.

Today LooseItem, CondoItem, the booth loop, the small Pickable(name, heldTag, pickable) and MkPickable each repeat the same sequence. The real differences between them are few: the parent, the position, the collider size, whether the Rigidbody is kinematic, and whether Common runs afterwards. Items placed in the scene (LooseItem, CondoItem, the booth ones) go through Common. The prefab-bound ones (MkPickable and the shop Pickable) do not. So I'll write one builder that takes name, parent, position, size, the kinematic flag, the held tag and both texts, and returns the bare ObjetoScript. Each scene caller wraps the result in Common itself. I'm keeping Common out of the builder because prefabs must stay as they are. A flag for it would only hide that difference. LooseItem keeps its 0.2 box and non-kinematic body, and CondoItem keeps its 0.25×0.2×0.25 kinematic one.

A few cases need care. The shop Pickable ties kinematic to !pickable and sets PuedeSerRecogido to pickable. The builder always sets that field to true, so that caller must overwrite it afterwards. MkPickable and the shop Pickable never set a position before. Passing Vector3.zero should match a fresh object, but probably only if Obj with a null parent leaves it at the origin, so I'll check that. In the booth, the AudioSource will now be added after ObjetoScript and after Common rather than before. I need to check that Common does not depend on that audio source. A test should compare each item's tag, layer, collider size, isKinematic, PuedeSerRecogido and texts with what the scene produced before.